On the player exposure list, the min and max ownership fields misbehave as the user scrolls. Recycled rows seem to stack up editor and focus callbacks, so a single edit can fire the handlers many times, sometimes against the wrong player. The min field also acts on any editor action, not just Done. Each row should react once, for its current player, and only when editing is finished.

In the adapter's bind method, each call subscribes fresh lambdas to EditorAction and FocusChange on vh.minOwnership and vh.maxOwnership. The old ones are never unsubscribed. RecyclerView reuses view holders, so after some scrolling one EditText carries several handlers. Each one captures a different projection, so one edit can change several players' min/max values. The fix is to keep the current delegate in fields on the view holder (minEditorActionHandler, maxEditorActionHandler, minFocusChangeHandler, maxFocusChangeHandler), unsubscribe it, then subscribe a new one. Removing a null delegate is a no-op, so the first bind is fine. I could subscribe once in the view holder's constructor and read the projection from a field, which is probably cleaner. But the handler methods take vh and projection as parameters, and the player item view holder gets the same store-and-remove treatment, so keeping one pattern means less churn.

OnMinEditorAction also sets args.Handled = false and then resets proj.minLiked on every action, not only Done. I'll return early unless args.ActionId is ImeAction.Done. The max handler probably needs the same check. A test should bind one holder to two projections in a row, fire a single editor action, and confirm only the second projection changes. It should also check that a non-Done action leaves minLiked as it was.